The sound-config parsing loop uses opaque locals named d1 and d2. A reader cannot easily tell that one is the animation event name and the other the variant text, which is either a "name~count" range or a '/'-separated list. Rename them to say what they hold, keeping parsing behaviour unchanged, to match the similar cleanup in the sibling parsers.

Each entry is split at its first space. Whatever comes before the space is parsed into an ActorAnimation and used as the index into _sndData.rData. Whatever comes after is either a '~' range, expanded into numbered names up to a parsed count, or a list split on '/'. The two halves are held in d1 and d2, and nothing in those names says which is which. The other sound and cost parsers are getting the same treatment, so I'll name these eventName and variantText. That matches the variantText name used in the parallel parser.

This is a rename only. The IndexOf split, the TryParse fallback to a zero count, and the ParseEnum call with its "" default all stay as they are. One behaviour I keep on purpose is that an entry with no space gives n of -1, so Substring(0, n) throws. Changing that is out of scope. Because the logic does not change, the existing behaviour is what a test should check: "atk~3" should produce atk1, atk2 and atk3; "a/b" should produce two variants; and an unparsable count should produce an empty array.